Short key presses sometimes get lost during play. A tap of Jump can fail to make the player jump, and a tap of Fire2 can fail to clear the drawn line. Both scripts read button-down state only inside the physics step, which does not run every frame. Presses need to register reliably however briefly the button is held. When the line is cleared it should also disappear from the screen, not only from the stored points. The tests should show that a press which comes and goes between physics steps still takes effect.

Right now Karakterhareket and Drawing call Input.GetButtonDown from FixedUpdate. Drawing's own summary comment admits that a short Fire2 press can be missed between physics steps. GetButtonDown is true only for the frame in which the press happens. If no FixedUpdate runs in that frame, the press is gone. There is a second problem in Drawing: clearing only empties `points` and leaves lineRenderer.positionCount untouched, so the old line probably stays visible until the next Draw.

I want the press to be caught in Update, which runs every frame, and stored in a flag: jumpPressed for the player and clearPressed for Drawing. I OR the flag with the new value instead of assigning it, so a later frame without a press cannot wipe out one that is still waiting. FixedUpdate then uses the flag and resets it. I could move the whole jump or clear handling into Update, but jumping changes the Rigidbody, and that belongs in the physics step. Only the sampling of input moves.

For the player, I reset jumpPressed after the jump check on each pass through that block. That way a press made while the player cannot jump (ziplama false) is dropped and does not turn into a delayed jump after landing. For Drawing, the clear also sets positionCount to 0.

The tests need to copy Unity's order. Step should send Update and then FixedUpdate. The jump and Fire2 tests should send Update alone with the button down, clear buttonsDown, and only then step. That proves the latched press survives.

The player test should check that both "run" and "jump" are set after the first step. It should also press Jump again while in the air and confirm the final velocity does not change. The drawing test should assert positionCount is 0 right after the clear.

The harness script also changes alongside this. I still need to look over its scene-name check and its logging.